Across the simulation engine, many methods copy a property or call result into a local variable that is used only once, on the very next line, and then never touched again. Examples are the force index in SideOf, the craft id and capability in the point-loss code, and the air interval in the turn advance and SAM checks. This makes short methods longer and harder to scan. The wanted outcome is that these single-use temporaries go away and every method behaves exactly as it does now.

The SideOf(Counter) overload pulls counter.Base into base_item and Force into idx, and SideOf(Marker) pulls Force into idx, only to index OrderOfBattle.Setting.SideOf. The point-loss method copies craft.Id and craft.Capability into locals, passes them to _logic.VPoints, stores the result in points, and multiplies by loss. The air-advance path and AdvanceSAM both read _logic.AirInterval into delta just to take total modulo it. None of these locals is reused, so I can put each expression straight into the place that uses it. I keep locals that carry meaning or are read more than once, such as total from CurrentTime.Total() and craft in the point-loss method, because they read more clearly as names. I don't go after a broader restructure. The goal is readability with identical behaviour.

Inlining keeps evaluation order and the number of calls the same, because each temporary was read exactly once right after it was assigned. The null guard on marker in SideOf(Marker) still runs before Force is read, so the XNoSide path does not change. Probably none of these properties has side effects, but inlining would not change how often they run anyway. The same cleanup applies to the sibling engine files. Existing tests on side lookup, victory-point loss and interval-gated air and SAM steps should pass unchanged. It is worth checking one case where total is an exact multiple of AirInterval and one where it is not.